Calling RemoveAll on a ServerSyncWorker from the worker's own thread (for example from a listener callback running inside Run) hangs forever. It waits for the ready flag to clear, but only Run can clear it, and Run is the caller. RemoveAll should return without deadlocking when invoked from that thread.

RemoveAll posts "done" once, using _nonClient to choose the posting call, and zeroes _wndKey. It then spins on IsReady with Thread.Sleep(0) until Run clears _ready. That works when another thread calls it. When the call happens on the thread that executes Run, for instance inside a listener handler that Run dispatches, Run never gets back to its loop to see the done message. The flag stays set and the thread spins forever. The worker has no idea which thread is its own, because the creating method starts a local Thread and throws the reference away.

I'll keep that Thread in a field, assigned before Start so Run can't observe it unset. The wait loop will be skipped when Thread.CurrentThread is that thread. After the call returns, Run should process the posted done and clear the flag itself. I'm not using a recursion flag set inside Run because a thread identity check is simpler. A test should call RemoveAll from within a listener callback and assert that it returns and the worker then exits. Calling it from another thread should still block until the flag clears.